Several public names in the scene and level code are misspelled: the bonus-score callback field on the scene object manager is `onBounsScore`, the item trigger handler is `SceneItemTiggerEvent`, and the level-data vector conversion is `CDVector3.vecotr3`. The typos make these members hard to find and easy to mistype from the UI, special objects and tests that use them. They should be spelled `onBonusScore`, `SceneItemTriggerEvent` and `CDVector3.vector3` everywhere, with no change in behaviour.

Right now the manager exposes a public `onBounsScore` delegate that `CIPGamePlay` assigns and the hit/score path invokes after adding to `bonusScore`. The spawning loop places each item with `CDVector3.vecotr3(data.position)` plus the chunk offset, applies an optional scale through the same helper, and wires `triggerEvent` to `SceneItemTiggerEvent`, which ignores any collider that isn't the role. Nothing is broken at runtime. The problem is only that these three misspellings have spread to every caller. I'm renaming outright rather than keeping old-name aliases or forwarding methods. Those would make every call site compile, but the typos would stay in the public surface, and since everything lives in one project, updating the callers is cheap.

The method and delegate renames have to land together with their callers, or the build fails. That means `CSSLadder`, `CSSGiftBox`, `CSSFlyDog`, `CIPGamePlay`, `CDVector3` itself, and the `RunTests` and `DataTests` suites, and probably a few more files that still need a look. One edge case worth checking is `onBonusScore` being a public field on a MonoBehaviour. If anything wired it through the inspector or a serialized scene or prefab reference, the rename would lose that binding, so I'll grep the assets. Method names used by string, such as SendMessage or Invoke, need a search too. For tests, the existing `DataTests` round-trip check should keep passing against `vector3`, and `RunTests` should still route item triggers through `SceneItemTriggerEvent`. That pins down that the behaviour is unchanged.